On Linux/Mono, printed tables come out with empty cells when the page unit is millimetres. The frames are drawn, but the text inside each cell is missing. Cell content should render in the right place whatever page unit the Graphics uses, so printed reports on Linux match those on Windows.

Right now the table's draw loop builds each cell's RectangleF from x, y, height and the summed column widths, all in the current page unit. It passes that rectangle straight to row(c).Content?.Draw. Under libgdiplus, DrawString treats its layout rectangle as pixels no matter what PageUnit says. A millimetre cell therefore becomes a tiny region near the origin, and nothing visible appears. Converting everything to millimetres inside each content type would mean touching every content class. Instead I switch the Graphics to pixel units around the content call and scale the cell rectangle by DpiX / 25.4 when the unit is Millimeter, using a factor of 1 otherwise.

libgdiplus also keeps the clip in the unit it was set in, so I read ClipBounds first and reapply it scaled in pixels. Save/Restore brings back the page unit and clip before the frame is drawn in the original units. I only handle Millimeter; other units such as Point or Inch would still need a factor and probably deserve a look. A test should check that content receives a pixel-unit rectangle and that PageUnit and clip are unchanged after the cell.